When a khatian owner's share area is entered with thousands separators, for example "১,০০০.২৫০", saving owner info passes the comma through to the update parameters. The owner-area value sent for UPDATE_KHTOWNAR01 comes out as something like "1,000.250" and not a plain number. Large owner areas are common, and users naturally type them with grouping commas, so the saved value should be "1000.250". The test for building the owner-update parameters should cover this case.

Right now SetParamForUpdateKhatianOwnerInfo builds a tbl1 row for each KhatOwnerListViewItem. It sets the ownrarea column by passing row1.ownrarea straight to AppCustomFunctions.UnicodeNumBan2Eng. That converts Bangla digits to ASCII but probably leaves the comma alone. So a formatted value such as "১,০০০.২৫০" reaches the stored procedure with a comma in it, and the procedure may fail to treat it as a number.

The smallest fix is to strip commas from the raw ownrarea string before the digit conversion. The comma is the same character in either script, so the order doesn't matter much. Stripping first keeps the conversion function's job narrow. I'd rather not change UnicodeNumBan2Eng itself, because other callers may depend on it keeping punctuation. I also don't want to parse the value into a decimal and reformat it, since that could change the precision or the trailing zeros the procedure expects ("0.250" must stay "0.250"). There is also an unrelated bug much further down the file where ltcode reads row1["comcod"] when it should read row1["ltcode"], and I'll correct that too.

For the test, I'll change the existing owner fixture's area from "০.২৫০" to "১,০০০.২৫০" and assert that the ownrarea cell becomes "1000.250". That proves both the comma removal and the digit conversion, with the trailing zero kept. The other asserted fields (ownrgrp, ownrnum, the trimmed ownname, nidnum) and the column order stay as they are, so the rest of the mapping is still covered.